In the intersect test script, the local rectangle built from the collider's XZ footprint is named `boat`. The object being tested is a vehicle in general, not a boat, so the name misleads anyone reading the log output or the test. It should be renamed to describe what it actually represents.

The test zeroes the rectangle's rotation, then builds a Rect from the collider's size in X and Z. The Rect starts at the min corner, found by subtracting half the collider size from the transform's position. It logs that Rect, then logs the result of MyMath.CircleRectangleIntersectTest against the circle's XZ centre, with a radius of half its local X scale. The variable holding that Rect is called `boat`. That is just a leftover label and says nothing about the shape's role, since it stands for the vehicle's footprint. I'm renaming it to `vehicleRect`, which also tells the reader it is a Rect.

This is purely a local rename inside one method. The Rect's construction, the logged values and the intersection call stay exactly as they are, so nothing else has to change. Behaviour is unchanged, so the only check needed is that the script still compiles and logs the same Rect and the same intersection result as before.